The option tests and the tutorial tests each build their own fresh game, and the two setups differ: the option tests do not reset the Backendless state, so they can start from a previous test's backend state. I want every test to start from the same clean game, with no login.

Today `OptionTests.Open` resets the engine, adds `CharaStatusInitLoad` on a "GlobalDataManager" object and a `SceneManager` on a "SceneManager" object, steps once, and returns the `GlobalDataManager` singleton. `TutorialTests.NewGame` does the same steps plus `BackendlessAPI.Backendless.Reset()`, and returns nothing. Two near-copies drift apart, and the missing reset in the option tests is exactly that drift. I will keep one version in the shared test helpers, next to the other scene-building helpers, which the test classes probably already import statically. It will include the Backendless reset and return the `GlobalDataManager`. The option tests need that return value as `gdm`, and the tutorial tests can simply ignore it.

Both private copies have to go. A private `NewGame` left in `TutorialTests` would shadow the shared one. I need to check that this file resolves `Backendless` unqualified; otherwise I use the full `BackendlessAPI` name. The existing option and tutorial tests should pass unchanged on the shared helper. The option tests now also start with a reset backend, so any of them that leaned on leftover login state would show up as a failure.